KeywordRecordType can only get its ID and name from a backing keyword-set data object, apart from the built-in standalone case. Callers need to build a record type directly from a known ID, name and keyword type list, for example in tests or ad-hoc setups. ID 0 should still mean standalone.

Right now the public parameterless constructor leaves the instance tied to dataObject. ID returns 0 when IsStandAlone is set and otherwise reads dataObject.keysettablenum. Name returns an empty string for standalone and otherwise reads dataObject.keysetname. Nothing lets me supply these values directly. The private static _standalone built by CreateNewStandaloneKeywordRecordType(null) probably covers only the standalone case, so it doesn't help.

I'll add a constructor that takes id, name and a KeywordTypeList and stores them in nullable backing fields. ID and Name will prefer those fields through null-coalescing and otherwise keep their current logic, so instances built from data behave as before. I'll set IsStandAlone from id == 0 so that existing standalone checks keep working. One edge case: a null name with a non-zero id falls through to dataObject, which is unset here. Other members that read dataObject, such as NameLocalized, still need a look. A test should pin down ID, Name and the standalone flag for both a zero and a non-zero id.